When I pick an envelope-tracking playback delay and then change the PCM sample rate, the delay combo box comes back empty, and the chosen delay no longer shows even though the register still holds it. The choice should survive a sample-rate change whenever the new list is long enough to contain it. Separately, selecting a three-level GPIO drive-strength option should set only that GPIO's field and leave its neighbour's drive-strength field at 0.

In the ENVTRK form, the sample-rate handler rebuilds the maximComboBoxETDLY list and then tries to restore the choice from maximComboBoxETDLY.SelectedIndex. By then the index has already been set to -1, as the existing comment admits, so the "restore" re-applies -1 and the selection is lost every time. The bound check is also off by one: it compares with `>` against Items.Count, so an index equal to the count would not be cleared.

The control cannot remember its own choice across a rebuild, so I take it from the register map: ET_PB_DELAY_TIME in EVKitGUI.DUTRegMap holds the delay regardless of the list contents. I read that value, select it when it is below Items.Count, and otherwise select -1. Using `>=` fixes the boundary, so a delay that no longer exists at a lower rate clears the choice rather than pointing past the end. I could cache the index before clearing it, but the bit field is the real source of truth and also covers values that came from a board read.

The first test pins this down. It sets 48kHz, chooses delay 48, switches to 96kHz, and expects both the combo index and the on-board ET_PB_DELAY_TIME to remain 48. The second test covers the GPIO drive strength. Clicking maximRadioButton1DRV3 and reading the register back from the board should give GPIO1_DRV 3 and GPIO2_DRV 0. I suspect the three-way radio handling writes into the adjacent field, and its handler still needs a look to confirm that.